The change-case step's "first letter lowercase" option takes its display text from a resource entry that doesn't follow the numbered ResourceStringNN scheme used by the neighbouring options. It should use the matching numbered entry, so the label shows correctly and choosing it still selects ChangeFirstLowercase.

The text property in ChangeCaseTasks works in both directions. Its getter turns ChangeCase_ActionTypes into a UI string, and its setter compares the incoming value against the same strings with == to pick the action type. Every other case reads a numbered entry, for example ResourceString08 just before it. ChangeFirstLowercase is the only one that reads UiStrings.FirstLowercaseText. That entry probably no longer matches the resource set, which I still need to check in the resources. The fix is to point both the getter and the setter at ResourceString09. If I changed only one side, the round trip would break. The getter would emit a string the setter never recognises, and the action type would silently stay unchanged.

One edge case matters. The setter runs a chain of independent ifs, so if ResourceString09's text ever equals another option's text, the last matching if wins. I should check that the texts are distinct. I also need to search for any other use of FirstLowercaseText. A test should confirm that every action type survives a trip through the text property, and ChangeFirstLowercase in particular.